The appearance feature is spelled "Apperance" throughout the part and game-state code: the part's progress and speed fields, the public methods that start the fly-in and check whether a part is waiting after it, and the game state's handlers for the appearance phases. The enum values are already spelled APPEARANCE correctly, so the names don't match and searching for "Appearance" misses half the code. Please fix the spelling everywhere so names are consistent and searchable. Behaviour must stay exactly the same: same timings, same state transitions, same fly-in motion.

In PartBase the appearance fly-in works like this. A part entering PartState.APPEARANCE calls DeltaAppearance each frame. That method advances m_ApperanceProgress by (1 / m_ApperanceSec) * Time.deltaTime and clamps it at 1.0. It lerps localPosition from m_OutPosition to m_FirstPosition, and rotation from tappedRotation to identity. Once progress reaches 1 the state moves to APPEARANCE_WAIT. Init sets the speed to 0.5, and ReqApperance resets progress and records the starting rotation. The logic is fine. The only problem is the misspelling "Apperance", which sits right next to correctly spelled names like PartState.APPEARANCE and DeltaAppearance.

This is a pure rename, so I'm not touching the arithmetic, the clamp or the state checks. The private fields m_ApperanceProgress and m_ApperanceSec become m_AppearanceProgress and m_AppearanceSec. The comment in DeltaAppearance that names the speed field gets the same fix so it still points at a real identifier. The public methods ReqApperance and CheckApperanceWait become ReqAppearance and CheckAppearanceWait. The internal call from the setup path, which picks between ReqRevolving and the appearance request depending on appearanceFlag, is updated to match.

I could keep the old public names as thin wrappers around the new ones to avoid breaking callers, but that leaves the misspelling alive and searchable, which is the very thing we want gone. Since the whole project is under our control, renaming outright and fixing every caller is cleaner.

The public methods are the risk. ReqApperance and CheckApperanceWait are probably called from other scripts, such as a controller that starts or polls the fly-in. Any caller I miss becomes a compile error rather than a silent bug, so the build will catch it. Still, I need to search the project for every "Apperance" occurrence, not just this file. Game_State_Game has ExecApperance and ExecApperanceWait, which its switch calls for GameState.APPEARANCE and APPEARANCE_WAIT. Those get renamed to ExecAppearance and ExecAppearanceWait, and their call sites updated. They are empty private methods, so nothing outside that class is affected.

One thing a compiler won't catch is a name used as a string. That includes SendMessage or Invoke calls with "ReqApperance", and animation events bound by method name. I should grep the scenes, prefabs and animation clips for the old spelling too. The serialized data is less of a worry: the renamed fields are private and not marked for serialization, so they probably carry no inspector data.

For verification, a test should show the fly-in is unchanged. After ReqAppearance, the part starts at m_OutPosition. Progress should hit exactly 1.0 after enough frames, about 30 at 1/60 s with the 0.5 speed, then clamp there. The state should move to APPEARANCE_WAIT, and CheckAppearanceWait should return true at that point and false before it.